Menu tile colours never fully reach their target. When a colour channel is within 20 of its target, the easing stops moving it, so tiles stay slightly off-colour for good. Every channel should keep closing its gap until it matches the target exactly.

`InterpolateColour` adds a twentieth of each channel's gap to the current value using integer division. C# integer division truncates toward zero, so any gap from -19 to 19 adds nothing and the channel stalls. The existing test `MenuTileEasesATwentiethOfTheWay` even records this. It sets a green target of 119, with the start probably at 100, and expects green to stay at 100.

I plan to keep the twentieth step but round it away from zero. I add the gap's sign times 19 before dividing. Moving to float division alone would not help, because the result is cast back to byte and would truncate again.

Edge cases:
- A zero gap has sign zero, so the channel does not move.
- Small negative gaps step by -1.
- The step is never larger than the gap, so a channel cannot overshoot its target.
- Alpha gets the same treatment as R, G and B.

In the test, I change the comment and the expected green to 101. Red and blue, with gaps of 100 and -100, still step by 5 and land on 105 and 95, so the test confirms that larger gaps behave as before.